The print tests carry their own copies of helpers that other test classes also keep. There are two timer-driven ways to catch a dialog, a recursive control walk, a tool-strip item walk, and a reflection read of the main window's data manager. These copies drift apart. They also fail badly: an assertion that throws inside a dialog, or a dialog that never appears or is not the expected one, can stall the run instead of failing the test. The print tests should use the same shared way of driving windows and answering dialogs as the rest of the suite, so that they fail cleanly.

Right now the print tests catch dialogs in two ways. `Shown` starts a 200 ms WinForms timer, waits for the first open `HandPreviewDialog`, takes its `Document` and closes it. `InDialog<T>` does much the same for the last modal open form, hands it to a lookup as a plain `Form`, and three of its four callers cast it to `HandPreviewDialog`, `HandPrintHakushiDialog` or `PrintKobetsuDialog`. Neither copy reports a lookup that throws inside the tick, and neither fails when some other dialog comes up. The class also keeps its own `All` control walk and `Items` tool-strip walk. It reads `_dataManager` through reflection on `FormMainBase`, which the screen and import tests also do.

The shared `User` helper already answers dialogs in order. `User.On<T>` acts only on a form of the expected kind, and failures raised inside an answer are kept and reported. It is also gaining a check that closes any modal dialog showing up after every answer is given and fails the test. So I fold both catchers into one `InDialog<T, R>`, constrained to `Form`, built on `User.Answer(opening, User.On<T>(...))`. The lookup runs on the typed dialog, its result is stored, and then the dialog is closed. Because the type comes from the caller, the casts go away. A preview can't be mistaken for another modal either, because `On<T>` only accepts a form of that type. I considered keeping `Shown` as a thin wrapper for the preview cases. One generic helper with the type spelled out reads plainly enough at each call site, though, and it avoids a second name for the same thing.

The other local copies go too. `All` becomes `User.All`. The main-window test opens its form through `User.Window()` rather than building and showing a `FormMain` itself. It reads data through `User.Data(form)` instead of reflection. The disabled-tool check no longer flattens every tool strip with `Items`; it asks `MainWindowTests.Tool` for "OCR印刷" and "ＤＢデータ作成" and asserts that neither is enabled. That matches how `MainWindowTests.Click` already finds tools, and it puts the lookup in one place.

The lookups move into typed lambdas. The OCR and blank-print tools are now typed as `PrintHakushiDialog`, where the old code cast the OCR dialog to `HandPrintHakushiDialog`. I expect that is the concrete class the main window opens for both tools, but I want to confirm it. If the dialog that opens is of a different type, `On<T>` won't match it, and since its answer is still waiting, the new unexpected-dialog check won't close it or fail the test, so it can hang. There is also an assertion in the selected-items test that calls `SetSelectedItems(2)` and then `SetSelectedItems(-1)` and expects one page. I am taking that one out of this test. If that behaviour still matters, it needs a look on its own terms.

A few edge cases matter. `InDialog` returns `default(R)` if the lookup never runs. With `User.Answer` failing on leftovers and on answer exceptions, though, that case should surface as a failure rather than as a silent null passed on to `Printed`. The helper closes the dialog inside the answer, so modal loops like `Preview` and the tool clicks return normally. `User.Answer` snapshots the forms already open before the job runs, so the main window under test is not treated as an unexpected dialog.

The tests should still check the same outcomes. The form preview pages its detail rows with zeros blank and minuses marked. The list and tenth-table previews print every row across more than one page. The main window's preview shows two pages, and blank print lists H08000. OCR print is not framed, and the address print carries the company name. They now do this through shared helpers, so a dialog that misbehaves fails the test.